The enemy-remaining panel drops entries from the wrong tank level when a stage mixes levels. When the first enemy spawns, the panel removes an icon for the level of the last tank in the queue, not the one that actually appeared, and the mismatch continues through the stage. Only stages where every tank has the same level look right. The panel should remove one entry from the level of the tank that just spawned, in spawn order.

In `Start`, `createListEnemy` builds `arrayEnemy` and records each tank's sequence number in `countTankLevel1` through `countTankLevel4`. Then `totalTank` is set to `arrayEnemy.Count` and counts down as tanks spawn. In the spawn coroutine, the front tank `arrayEnemy[0]` is matched to a level by comparing `totalTank` against those recorded numbers. On the first spawn `totalTank` is the queue length, so it matches the number of the last tank, not the first. The lookup runs backwards, and the wrong `InfoLifeEnemyControl.listTankLevelN` loses an entry.

I'll turn the countdown into the front tank's number, `countTank - totalTank + 1`. This relies on `countTank` ending up equal to the queue length after `createListEnemy` and on numbering starting at 1. With those, the first spawn gives 1 and the last gives the queue length. It also relies on `countTank` not changing during the stage and on `totalTank` being decremented only after this lookup. I still need to check all four in `createListEnemy` and wherever `totalTank` is decremented. I could instead reverse the numbering inside `createListEnemy` or keep a level on each queued tank. But the recorded numbers may feed other logic, so the smaller and more local fix is to correct the comparison. I'll also update the comment in `Start` so it describes the new relation.

A test should set up a queue with mixed levels, for example level 1, 1, 4, then spawn each tank. After each spawn, the correct per-level list should shrink by exactly one, the others should not change, and after the last spawn all lists should be empty.